When a report request fails with the lexical-report error, the stored session token is never cleared, even if the server response says the token is invalid. Users keep sending a dead token instead of being sent back to log in. The failure is also never reported to the status listener, so the UI gets no notice that anything went wrong.

In the catch handler, when ex.Source matches Resources.LEXREPORT_ERRORLEX, the code checks whether strResult contains Resources.TOKEN_ERROR_CONTENIDO. But strResult is still empty at that point. The response stream is read only inside the branch that can never be entered, so m_session.Token is never reset. The fix is to read evArg.Resultado before the check. First I seek it to the beginning, because earlier code has probably already read or advanced it. Then I read it with a StreamReader, trim it, and test the contains condition on the real body. Clearing the token stays as it is. I leave the reader undisposed on purpose, because disposing it would also close evArg.Resultado, which the caller may still own. One thing still needs a check: if the stream is not seekable, Seek throws inside this catch.

Separately, any exception currently dies silently in this handler. After the LEXREPORT check I invoke m_evStatusUpdater, when it is not null, with a ReferalEventArg carrying "Error" and ex.Message. That way listeners hear about every failure, not only token failures. Tests should cover three cases. A response containing the token error text clears m_session.Token. A different error body leaves the token untouched. The status updater fires exactly once, with the exception message.